Injected service fields across the technologies core name their run level in many different ways: NORMAL, MIN, Loading, VeryLate, RESOURCE, SIXTH, Preload, or no argument at all. This makes it unclear when each dependency is actually available, and it does not match the small set of lifecycle phases the framework is moving to. Every injection point, starting with the ACL analysis task executor, should state its phase explicitly and consistently, so that injection timing is predictable and easy to review.

In AccessControlListAnalysisTaskExecutorService, all six injected fields (clone, currentTime, pipelineStorage, scanStorage, analysisStorage, uniqueIdProvider) use InjectedService(RunLevel.NORMAL). Elsewhere the same attribute takes a long list of other names, such as SERVICES_INITIALIZED, Framework, Application or THIRD. Some of these look like duplicate spellings of one phase. The plan is to collapse them onto a few levels. Plain consumers that need a dependency before their own Load go to RunLevel.Load. A few cases that must be wired during registration, such as the notification in AccountCacheService or the analyzer registry in the analyzer base, go to RunLevel.Register. I am choosing explicit levels rather than leaning on the parameterless default, because the default's meaning is exactly what is hard to read today. That is also why bare [InjectedService] becomes explicit in ModificationManagerService and the plugin class. This executor only uses its services while running tasks, so Load is enough for all six fields.

While here, I am dropping the using directives for directoryLooker, ldap and tasks.creator, which this file probably no longer references; the build will confirm that. The plugin file will need the constants.services using to see RunLevel. The localization field comment warns that it must be injected before Load runs, so its ordering needs a look. A test should check that every injected field is populated by the time its service's Load runs, and that Register-level fields exist during registration.